Two crystal bugs after a run. If crystals were just won and are still counting up when the player pays to continue a run, the balance does not end where it should. On the free-gift screen, pressing the break button after a tap, before the timer runs out, should break the gift once and pay one prize. Today it probably does not. Both need tests that pin the right outcome.

When coins are spent, CoinsController lowers countOfCoinsReal, stops every running coroutine and starts a new tick from the shown countOfCoins toward the real value. The last argument it passes to StartTickAnimation is always false, which probably means "count down". If a win is still ticking up, the shown value is below the real one. A countdown from there probably stops at the wrong number, so the recent win is lost from the display. I will pass countOfCoins < countOfCoinsReal instead, so the tick runs in whichever direction it actually has to go. SaveMeView also subscribes to onCrystalValueChangeAction, so its OnDisable has to unsubscribe, or handlers pile up across runs.

In the save-me test I call WinCoins(100) just before the Yes click. I raise the expected baseline by 100, then check after the wait that the balance is that baseline minus the price, for both 35 and 70. For the gift, the guard against a second break sits in the gift view code and still needs a look. The test will die, open the gift tile, tap, then hit the break button before the timer ends. It checks that freeGiftYouWon shows 1 + gift and that the balance rises by exactly that amount.